When a second print job arrives in the same process with a different map file, its photos still get the file paths from the first map. The library should use whichever map a job supplies, so later jobs print the right files.

ImageMapFile.ImageMap caches a StringDictionary in a static field and returns it whenever it is non-null. The existing comment admits the xmlString argument is ignored once a map exists. So any later unload in the same process resolves camera file names against the first map it ever parsed. I'll remember the xmlString that produced the cache and reuse the map only when the new string matches. I build the new dictionary in a local and assign both statics only after parsing finishes, so XML that fails to load leaves the old cache and its key intact. The first-entry-wins rule for duplicate file names stays.

The test helper's summary says every test gives one map, which is no longer true, so I'll reword it. In the existing unload test I'll run a second SExecute with a map whose paths point at Installed.Dir. The test then checks that the FilePath in the written PrintJob.xml comes from that second map.